The console test harness can only feed a fixed list of typed commands, so no test can show what happens when another phone changes the shared back end partway through a session. Tests need to be able to change back-end state at an exact point in the command sequence, so concurrent-edit behaviour can be checked.

Today Run joins the command lines into one StringReader, sets it as Console input, captures Console output, and returns what was printed. Nothing can happen between two commands, so a test can only set up the back end before the session starts. To simulate a second device, I need a hook that fires right when the app reads a particular command. The simplest place is the input reader itself: a StringReader subclass whose ReadLine calls a supplied Action when the line it is about to return equals the named command. The change then lands after the app has handled the earlier commands and before it acts on that one. I keep the existing Run signature by making it delegate to a private Run that takes a TextReader.

One edge case: if the named command appears more than once, the change fires each time. If it never appears, the change never runs. A test should show the app acting on data changed mid-session, for example stale state or a conflict that the app notices.